HTML labels on Avalonia forms never display their rendered template. They also do not update on refresh or when the theme variant changes. Separately, a control bound to a dictionary or a document can wrongly skip a reload when its source switches between the two kinds and then back.

The HTML label helper builds a mustache template and calls mustache.Render() in both RefreshHtml and HtmlLabelThemeVariantChanged. It throws the returned string away, so the label's Text is never set. Render probably returns the output and does not push it into the control, so the fix is to assign the result to label.Text in both places. That covers the initial RefreshHtml call, later refreshes, and theme switches. A test should check that the label's text matches the rendered template after creation and again after a theme variant change.

In the dictionary/document handler, lastDictCode guards against reapplying the same dictionary. Nothing resets it when the value switches to the Document path, or resets lastDocCode when a dictionary takes over. Going dictionary A, then a document, then A again returns early, and the control keeps showing the document. Clearing the other cache on each branch (lastDocCode to Guid.Empty, lastDictCode to 0) makes the caches reflect only the current source. I still need to confirm that 0 is never a valid dictionary code. A test should alternate dictionary, document, and the same dictionary, and check that the control reloads each time.